When a script's "type" command names an object that has no InputField, the runner fails with a bare null-reference error that does not say which step or object is at fault. It should instead report a clear error naming the object and saying that it has no input field, in the same style as the existing usage and unknown-command errors. This matters because script authors need to locate the broken step quickly. Behaviour for valid scripts must stay the same.

Right now the "type" branch of Do finds the object, selects it in the current EventSystem if there is one, and then calls GetComponent<InputField>() and sets text on the result straight away. If the object has no InputField, that call returns nothing and the text assignment throws a NullReferenceException. Nothing in that error mentions the argument. Every other failure in Do raises an ArgumentException with a readable message, so this branch is the odd one out.

I'll fetch the InputField first and throw an ArgumentException saying "<arg> has no input field" when it is missing. The component then becomes the working variable, and the EventSystem selection takes field.gameObject, so the selection order is unchanged for valid fields. A side effect is that a missing component now fails before anything gets selected, which is cleaner than leaving a half-applied selection. While I'm in this method, I notice "w.Count > 2 ? w[2] : """ is repeated in hold, press, type, touch and leave. I'll compute it once as second, next to arg, and use it everywhere. The semantics stay identical: an empty string when the word is absent. Press still reads w[3] directly, because it is the only command with a third argument.

A test should run "type" against an object without an InputField and check for an ArgumentException whose message names that object. It should also check that "type NAME" with no text clears the field to an empty string, and that hold, press, touch and leave behave as before when the second word is present and when it is missing.